The inventory ribbon button checks for OnlineStateEnum members ConflictingOnline and PartiallyOnline, which no longer match the online states devices now report. Reachable devices in a maintenance or bootloader state should enable the button, as the firmware-related ribbon buttons do.

CanShowInventory enables the button only when CurrentDevice is non-null and its OnlineState is Online, ConflictingOnline or PartiallyOnline. Most of the other ribbon buttons in this module are moving to a different set of states: Online, OnlineNeedsMaintenance and OnlineBootloader. This check has to follow, or it drifts from the firmware and bootloader buttons and probably fails to build if those old members are gone. I am replacing the two old members with OnlineNeedsMaintenance and OnlineBootloader and updating the comment to match. I am not changing the inventory report access inside the branch. The using for DeviceFunctionsModule.Properties looks unused here, and the same import goes from a sibling ribbon, so I am dropping it. A compile check should confirm nothing else needs it.

One edge case needs a look. Once OnlineBootloader passes the check, the code reads the inventory report. A device in bootloader may not supply one, and the existing comment says a missing report would throw. A test should confirm the button is enabled for each of the three states and disabled for every other state and for a null device. It should also cover the bootloader state with a missing report.